Registering an object for disposal at the end of the request throws a NullReferenceException when no HTTP request is active, such as in background work, startup or tests. Callers need to register safely anywhere and learn whether the disposal was actually scheduled, so they can clean up the object themselves when it was not.

Right now DisposeAtEndRequest reads HttpContext.Current.Items[DisposablesName] and casts it to HashSet<IDisposable> with no checks. Outside a request HttpContext.Current is null, so this throws. If the items entry was never set up, the set is null and the Contains call throws too. The method also returns void, so a caller cannot tell whether the object will really be disposed.

I'll treat a null HttpContext.Current and a missing set the same way and return false in both cases, and return true once the object is in the set. I prefer this to a silent no-op because the object would then be leaked without anyone knowing. It is also simpler than disposing the object right away, which the caller may still need. Callers of the old void method probably still compile, but I need to look at them and decide where the false result should lead to disposing manually. Tests should cover three cases: no HttpContext, a context without the set, and adding the same object twice, which still leaves one entry and returns true.